In the Registration class, four places write an encrypted copy of today's date into the first row of RegTable under "ProductCodeID". They encrypt it without the salt value that this data is supposed to be encrypted with. The stored value then probably does not match what the code that reads it back expects, so that reset does not take effect as intended. I want all four writes to encrypt with the same salt as the rest of the registration data, so the stored value round-trips correctly.

In the Registration class there are four branches, in the add-on, free and standard paths, that compare GraceDateAddon against the current date and GraceDaysAddon. When that condition holds, each branch writes Security.Encrypt(Now.Date.ToShortDateString) into RegTable.Rows(0).Item("ProductCodeID"), with a comment saying it resets the value back to the current date. All four call Encrypt with only the plain text. The class probably has a SaltValue in scope that is meant for this data. If the reading side decrypts with that salt, a value written without it will not decode back to the date. The reset then quietly fails, and the branches that follow keep working from the old value.

The fix is to pass SaltValue as the second argument in all four places, including the one wrapped in extra parentheses. I am not changing the single-argument Encrypt itself, because other callers may depend on its current behaviour. Adding an explicit argument only at these call sites keeps the change narrow. I also want to leave the comparisons and the control flow exactly as they are. The only thing that should change is how the stored string is encrypted.

Some things still need a look. I need to confirm that Security.Encrypt has an overload that takes a salt, and that SaltValue is set before these methods run. I also need to check that wherever GraceDateAddon is filled from "ProductCodeID", the decrypt uses the same salt. Otherwise I only move the mismatch somewhere else. Values already stored by the old unsalted writes may fail to decrypt after this. The surrounding Try/Catch probably absorbs that, but it is worth checking. A test should encrypt today's date with SaltValue, decrypt it the way the reading code does, and expect the same short date string back.